When the server can't be reached during a player load, the load coroutines log the failed requests but then keep going. They parse empty or failed responses and end up throwing exceptions. A failed load should log the errors and stop, leaving the player's existing state untouched. Request objects should also be released once they are finished.

In the load coroutines of SrvConnect, the error branch logs each failed WWW (www_PlAchv, www_PlRqst, www_Actn, and in the second loader www_GmsPl, www_GmTopPl, www_FrPlLvl). It then runs `yield return null`. In a Unity coroutine that only waits one frame. Execution falls through to the JSON building and `JSON.Parse(www_NPC.text)` on responses that never arrived. That is where the exceptions come from, and probably also how the player's fields get overwritten with garbage. The fix is `yield break` in both places. Wrapping the rest of each method in an else would also work, but it means a large reindent for no gain. In the request coroutine near the end of the file, both branches leave the WWW undisposed, so I dispose it after the if/else.

A test should point the server URL at an unreachable port and start LoadPlayer. It should then assert three things: no "Exception" appears in the log, Exp and Games are still the same instances, and ActionList keeps its count. Against a stopped server, the output should show the error and URL, and no completion marker.